Pressing space during a jump restarts the jump animation mid-air, so the player can chain jumps indefinitely. The touch button already cannot retrigger while jumping. Space should behave the same way and only start a jump when no jump is playing.

In the input handling, the guard `!animation.IsPlaying("Jump")` only wraps `isjumped=true`. The call to `JumButtonClickListener(JumpButton)` sits after that block, so it runs on every press. The listener sets the Jump speed to 1.3 and calls `animation.Play("Jump")`, which restarts the clip from the beginning. It also disables the button's `BoxCollider` and sets `isjumped`. Disabling the collider stops the touch path from retriggering. The space path calls the listener directly, so its only protection is the guard it currently sidesteps. The listener's own comment even says space "can still restart the jump".

My fix is to move the listener call inside the existing guard. I could put the check inside the listener instead, but the touch path is already protected by the collider, so keeping the gate at the caller is the smaller change. `isJoyStickTouched=true` stays outside the guard as before. I will update the listener's comment to say that space only calls it while Jump is not playing. A test should check that pressing space while Jump plays does not restart the animation, and that a press after the jump ends does start a new one.